The precompiled regex classes in org.structs.root.Logging carry noisy code. Options are wrapped in redundant double casts and parentheses, and the "no timeout" case is spelled as a magic negative tick count. I want these cleaned up to be readable, with no change in behavior.

In the XML_CDATA_INJECTION constructor that takes a timeout, the options argument is the OR of ExplicitCapture and IgnorePatternWhitespace. It is wrapped in a cast to RegexOptions plus two extra layers of parentheses. OR-ing two RegexOptions values already gives a RegexOptions, so the cast does nothing and only hides the intent. I'll pass the plain OR expression. The pattern string and the matchTimeout forwarding stay exactly as they are, so the compiled regex is the same.

The same pattern repeats in DE_ZIP, SASS_SCSS_VARIABLES, the CSV classes and the IP address classes, so I'll apply the same edit there for consistency. In the classes that set internalMatchTimeout to TimeSpan.FromTicks(-10000), I'll use Regex.InfiniteMatchTimeout instead. That names the intent, and it is probably the same value the magic number stood for. A test should construct each class and check that Options and MatchTimeout match the expected values, and that a sample match, such as a ZIP code, still works.